Two methods in this file still use placeholder local names. One pulls a value out of a JSON response, and the other builds and opens a vaccination enrolment or refusal receipt from the selected grid row. Names like text4, value, value2, array and text say nothing about what the variables hold, so it is easy to mix up the patient's fiscal code and the record id when reading the receipt call. Please give these locals names that say what they contain. The code must behave exactly as it does now, and the comments must stay accurate.

The first method parses content into a Dictionary<string, object> and looks up one key. It turns the value into a string and returns it, or null if it is empty. Judging by how it is used, that value is a token, so I'll call the local token. The receipt handler does more. It reads a rinuncia flag and two cells from resultsGrid.CurrentRow and calls RicevutaArruolamento with the current user's CodiceFiscale, those two cells, a constant string and the flag. It writes the returned bytes to a temp path made from Path.GetTempPath(), a new GUID and a suffix, then hands that path to Process.Start.

The cell keys go through StringResources.StringDecoder, so their text can't be read here. I take the names for the two values from the receipt call instead. The first one passed after the enrolling user's fiscal code is the patient's fiscal code, so it becomes cfPaziente. The one passed just before the rinuncia flag identifies the record, so it becomes idScheda. I'm inferring both from position in the call. Before committing to them I still need to check RicevutaArruolamento's parameter names. The byte array becomes pdf, because the surrounding comments already call it the PDF. The path becomes tempFileName. I'm keeping the Italian domain words instead of translating them, to match rinuncia and the method name.

Some things I'm deliberately leaving as they are. The decoder calls and their numeric arguments don't change. The string concatenation for the temp path stays, even though Path.Combine looks tempting; switching would be a behaviour change, not a rename. I'm also not touching the CurrentUser-versus-Init user mismatch the comment points out, or the broad catch blocks. One comment says "the array is null". It has to become "the pdf is null" so it still matches the variable. The other comments stay correct as written.

Every name I'm introducing is local to its own method, so nothing else in the project refers to them. I do need to check that none of them hides a field or another local in the same scope. Because this is a pure rename, no new test is needed. The existing behaviour should still hold: the token lookup returns null for an empty value and null or "" on failure, and opening a receipt writes a uniquely named temp file and launches it.